The code that loads device settings into the configurator form is hard to follow. The values read back from the device sit in locals named yep, gnar and gump, and the custom jib's middle limit is stored in a variable called jibid even though it holds no jib ID. The reverse play value is also built with a pile of redundant casts. A reader cannot tell from the names which reading is which. Please make this block say what it does, so the next maintainer can trust it. What the form shows must not change.

When the settings are loaded, the code reads the SW zero constant into yep and puts it in nmSWZero only if it is non-negative. It reads the whole part of reverse play into gnar and clamps a negative value to 0. It reads the tenths into gump. If gump is non-negative, nmReversePlay becomes gnar plus gump divided by ten. If not, nmReversePlay is just gnar. Further down, in the custom jib branch, jibid holds the value from LimitValueMiddle, and that value divided by 1000 goes into nmLimit. The comments already explain what each value means, but the names do not match them. Worst of all, jibid suggests an identifier when it actually holds a limit in thousandths.

I'm renaming the locals to zeroConst, reverseWhole, reverseTenths and customLimit, so each name matches the comment next to it. For the reverse play sum, the Convert.ToDecimal wrapper and the explicit cast on the whole part do nothing. An int converts to decimal implicitly, and casting reverseTenths to decimal before dividing by 10 keeps the division in decimal. So the tenths keep their fraction, and 13 with 5 still gives 13.5. The cast before dividing must stay, or the division happens in integers and the tenths are lost. The same holds for customLimit divided by 1000.

The Thread.Sleep pauses between reads and the order of the serial queries stay exactly as they are. So do the clamp on the whole part and the checks for negative values. Nothing outside this method uses these locals, so no other code changes. A test, if one can be written against a stubbed device, should pin down three things: whole 13 with tenths 5 gives 13.5, negative tenths give the whole part alone, and a custom limit of 650 shows as 0.650.